On a category page, the follow-up load after the first render sometimes starts even though the public category request is still running and about to succeed. That causes extra, needless network calls. The page should only fall back when the public request has actually come back empty.

In `OnParametersSetAsync` I await `ApiClient.GetHelpCategoryArticlesAsync(Slug)` and assign `_data` when it completes. Blazor renders as soon as that method yields at its first await, so `OnAfterRenderAsync(firstRender: true)` can run while the public request is still pending. At that point `_data` is still null, and the current `_data is not null` guard lets the fallback path run even when the public call is about to return data. I plan to keep the in-flight public request in a field. When `_data` is null on first render, I await that same task before deciding. Reusing the task means the public request is not issued a second time, which matters given the comment about double network work on a cold cache.

Edge cases: if no public fetch has started, the field is null and the old behaviour holds. The `firstRender` early return stays unchanged. I should probably check how a faulted task would surface here, since awaiting it again would rethrow. A test should use a delayed public fetch so that the first render happens before it completes. It should then check that the fallback does not run when the public call returns data, and still runs when it returns null.